The code that fills the main and reverse result lists is hard to read. The local variable holding each item's traffic-light colour is called ndxImage in the main-list loop and intImageNo in the reverse-list loop. Both names suggest an integer image index, but the value is really a TrafficLight (Amber or Green). There are also leftover "STEP 2" and "STEP 4" banner comments that no longer match any numbered sequence. I'd like the naming made consistent and accurate, and the stale banners dropped, with no change in behaviour, so the list-population logic is easier to follow and maintain.

Right now the two list-population blocks each declare a TrafficLight local and set it to TrafficLight.Amber. Certain conditions switch it to TrafficLight.Green. For the main list the Green cases are: a first item when FunctionChooser is 14 or 18, a text that isn't "No unpaired delimiters found", a "0 Results" or "No Discrepancy" entry, and a match whose Start is greater than 0. The reverse list has similar checks. The local is then passed to AddListItem. The logic is fine, but the names ndxImage and intImageNo are left over from when the value was probably an image index into an image list. They now lie about the type and differ between two loops that do the same job.

I'm going to rename both locals to light. It's short, it matches the TrafficLight type, and it reads well next to the existing comment that says "Amber is the default light". Using one name in both loops makes it obvious that they mirror each other. I considered a longer name like trafficLight. But the type already carries that word, and the comments in the main loop already talk about "a green light", so light fits better.

Each variable is declared inside its own loop body: one in the main-list loop and one in the reverse-list loop, which sits in a separate for loop over arrCountResults[PointInFunctionOnScreen, 1]. Both can therefore be called light without any clash. I still need to check that no outer scope in the same method already declares a local or parameter named light. C# would reject that as a conflict with an enclosing scope, so the compiler will tell me if there is one. Every assignment and every AddListItem argument that uses the old names has to be updated, including the nested branches that add "No Discrepancy" when the current text is null or empty. Missing one would fail to compile, so the compiler catches partial renames.

The banner comments, "STEP 2 fill arrays of fixs" and "STEP 4 configure stuff for the form", sit among code that no longer follows a numbered step scheme. They add noise and a typo. The code beneath them is self-explanatory: assignments to oFix.arrTextFromRanges, oFix.arrMainTextFromRanges and oFix.logger, and the bounds check on PointInFunctionOnScreen against arrCountResults.GetUpperBound(0). I'll delete the banners and keep the explanatory comments that actually describe behaviour, such as the note about tests 14 and 18 and the default selection starting at index 1.

This is a pure rename and comment cleanup. The conditions, string literals, AddOrReplace.Add arguments and the trailing 0 passed to AddListItem all stay exactly as they are. No other files need to change, because these are method-local names.

For verification, any existing test that populates the lists should still pass, since the change doesn't alter behaviour. A useful check is that, for a given set of results, each item gets the same TrafficLight as before. Examples are Green for the first item under functions 14 and 18, Green for "0 Results" and "No Discrepancy", and Amber otherwise. The same should hold for the reverse list.